Resolving the WCF URI for the SecureEraseNT or SecureEraseApp service gives the USB monitor's address. Secure-erase clients therefore talk to the wrong service. Each secure-erase name should map to its own service address so the two features stay separate.

In the switch that builds a WCFUri for each WCFServiceName, the SecureEraseNT case sets ServiceAddr to UsbMonitorNTServiceAddr. The SecureEraseApp case sets it to UsbMonitorAppServiceAddr. Both look copied from the USB monitor cases without updating the address. UserName and Suffix are fine and stay as they are. The fix is to point each case at SecureEraseNTServiceAddr and SecureEraseAppServiceAddr. I still need to check that those members exist with the values the secure-erase hosts actually listen on. I also need to check that no client currently depends on the wrong address.

This file also takes a using for Common.Extensions, though nothing shown here uses it. WCFClientHelper now uses its own LoggingWindowsServiceName constant rather than WCFServiceName.LoggingWindowsServiceName. So I should check whether that old member still needs to exist here. A test should pin that each secure-erase name yields its own address, distinct from the USB monitor ones.